The inventory test fixture only comes as a whole scene. It creates its own "GUI" object and a new tagged "Player" every time. The upcoming item-bar tests already have a grounded player from the powers fixture under an existing "GUI". They need the inventory wired onto that GUI without a second player. They also need the probe to record hunger updates, so that eating food can be checked.

Right now `Inventory.Layout` does everything in one go. It sets the save number, makes "GUI", builds the inventory child with its slots, skill info, info text and item bar, and then makes a "Player" with a Collider and a Probe, tagged "Player". The item tests build their player through `PowersTests.Player` and find the existing "GUI". Calling `Layout` there would add a second GUI and a second tagged player, and `GameObject.Find` and tag lookups would become ambiguous. So I'm splitting out the part that only needs a GUI object into `Manager(gui)`. `Layout` keeps its old behaviour by calling `Manager` on a fresh "GUI", then making the player, and still returns the manager, so existing callers shouldn't notice. I'd rather not add a flag to `Layout` to skip the player, because the caller also has to supply its own GUI, and a parameter fits that better. The save number stays in `Layout`; the item tests probably rely on the powers fixture for that, which still needs a look.

The Probe also needs an `updateHunger(float)` receiver, recorded like `updateEnergy`. The food test can then assert "updateHunger 10" on the Bars probe. Tests should show that `Layout` callers still see the same player and inventory. They should also show that `Manager` works on an existing GUI, with no extra "Player" created.